The fiscal memory structures size their per-rate VAT arrays with a bare literal 7, repeated four times. The report code compares event types against raw numbers such as 7, 14 and 0x1B. Readers cannot tell what these numbers mean, and a change to the number of VAT rates could leave the definitions out of step. Magic numbers should become named values used consistently.

The daily-record struct declares iNetR100, iNetI100, iTaxR100 and iTaxI100 as ByValArray fields with SizeConst = 7. These are the per-rate net and tax totals. Each carries its own copy of the rate count, so nothing ties them together. If the count ever changes, one missed literal would shift the marshalled layout and misread every field after it. I want one constant, FM_NUMBER_VAT_RATES, used for all four SizeConst values. It has to be a compile-time const, because attribute arguments require one. Its value stays 7, so the layout does not change.

The report code has the same kind of problem. It checks iType against 7 for VAT change and 14 for fiscalization, and the extended-event switch matches 0x1B by number. Most other cases in that switch already use NFM_EventType members cast to int, so I'll use that style. The cases are EVT_VatChange, EVT_Fiscalization and EVT_HeadStreet. Whether that enum already has EVT_HeadStreet at 0x1B still needs a look. A test should confirm the struct's Marshal.SizeOf is unchanged and that the enum members equal 7, 14 and 0x1B.